Store tests play several fresh launches in one process, but state from one run carries into the next. Billing event handlers subscribed in an earlier test stay attached, and the build configuration singleton keeps flags such as the store debug menu that a previous test set. Each launch should start clean so store tests stay independent.

Today `ProcessStatics.Reset` nulls every non-public static field of `GameCenterManager`, which are probably its event backing fields. It then forgets a list of singletons so the next `Host.LoadScene` builds them again. `GoogleIABManager` is not covered, so a purchase handler that an earlier launch's `InAppPurchasesManager` hooked up probably still fires in the next test. That handler would reach a dead manager or double-count a purchase. `BuildConfig_Data` is not forgotten either, so a test that sets `StoreDebugMenu` leaks it into later tests.

The smallest fix reuses the existing loop and adds `GoogleIABManager`'s non-public statics to it with `Concat`. Writing a separate loop would repeat the same code. Because the loop nulls every such field, I still need to check that `GoogleIABManager` has no other static that must keep a value. `BuildConfig_Data` gets the same `Forget` of `_instance` that the other singletons use. A test should buy a coin pack after an earlier launch and check that it fails or succeeds once, with the right coins saved. It should also show that the debug-menu flag does not carry over between tests.